When a player's shot hits an alien, the alien disappears at once, so the explosion sprite is never seen. The hit alien should show its explosion image for a short moment before vanishing. Without that, players get no visible feedback that the shot landed.

In EnemyController's collision handler, a hit from an object tagged "Palla" sets the sprite to explodedShipImage and then calls Destroy(gameObject) at once. The swap and the removal happen in the same frame, so the explosion never renders. I'll delay the destroy by secBeforeSpriteChange, which the class already has as a sprite-timing value, instead of adding a new delay field. There is one catch. The alien probably toggles between its two sprites in a coroutine on that same interval. If that coroutine keeps running during the delay, it would overwrite the explosion sprite. So I stop all coroutines before scheduling the destroy. Anything else running in a coroutine on this object, such as movement, would stop too, which seems fine for a dying alien.

The test should pin down the visible sequence. The normal alien2/alien alternation stays as before. After the bullet hits, the enemy's last sprite token reads "explosion" in frames 12 and 15. By frame 16 the enemy is gone. That needs a few extra empty input steps at the end of the run.